An appointment record (BoNhiemChucVu) has only its own ID_can_bo, not the fuller staff-member identity that other dossier records such as rewards now carry. Per-staff record windows and imports that handle staff records generically need every record type to share that identity.

Today BoNhiemChucVu is a standalone partial class with its own public ID_can_bo field next to its appointment fields: ID_bo_nhiem_chuc_vu, ID_chuc_vu, the post allowance factor and so on. KhenThuong is being moved onto HoSoChinh as its base, and the import code builds HoSoChinh objects carrying ID_can_bo, Ma_can_bo, Ho_ten and ID_phong_ban. So I make BoNhiemChucVu inherit HoSoChinh too, rather than copying those fields into the class by hand. Then any code written against HoSoChinh can take an appointment as well.

Once it inherits, the local ID_can_bo has to go, because it would shadow the base field and give two values that can drift apart. Code that reads or writes objBoNhiemChucVu.ID_can_bo should keep compiling through the inherited field, though that still needs a look. The other partial pieces of this class also need checking, to make sure none declares its own Inherits or an ID_can_bo. A test should confirm that ID_can_bo set on an appointment is the same value seen through a HoSoChinh reference.